When a pet in another room is matchmade, the sister's talk uses the on-screen pet's data instead of the leaving pet's. The row that asks whether to go on without saving names the wrong pet. The random photo also depends on the wrong pet's evolution stage. Both should follow the pet being matchmade, so the dialogue and the album photo match the pet that is actually leaving.

Today deleteConfirm fills "■■" in row 68, and sets parentName, from getCharaDataStr("Name"). That appears to read the current, on-screen pet. The photo choice does the same: it checks getCharaData("iEvol") == 2 before picking Random.Range(1, 4). In the matchmaking flow the leaving pet is identified by iMatchMakingHum, and it can be room 2 while room 1 is displayed. So the wrong name shows up, and the evolution check uses the wrong pet. The fix is to read getCharaParam(iMatchMakingHum) for both. That returns strings, so the iEvol test compares against "2". I'm not keeping a branch that falls back to the current pet, because the matchmade pet is always the one these rows describe. I should check that iMatchMakingHum is set before either path runs, including when the album is full.

In the tests, the room-2 pet needs a name that differs from room 1's ハム, such as ナツ. Otherwise the wrong-pet bug passes unnoticed. A test with a full album should go through the confirm row and assert that row 68 shows ナツ, and that matchmaking then carries on without an album record.